The entity list panel still checks for time-relative operators using the old operator names, so it breaks now that the Operators enum uses the new naming. The clock warning must still appear whenever a saved query's results depend on the current date.

Right now the panel returns False when the criteria collection is Nothing. Otherwise it scans the criteria for InLast, NotInLast or NotInNext. If any match, it sets LblTimeDependant to the clock_error image and returns True. The rest of the project now refers to the operators under the new uppercase names, such as EQUALS, NOT_NULL, DATE_COMING and DATE_PAST. The three old members this check uses probably no longer exist, so it will not compile, or at best will test values that nothing produces any more.

I'll keep the same Where/Any test and swap in the date-relative members: DATE_PAST, DATE_PAST_OR_COMING and DATE_COMING. The old names don't map one-to-one and obviously onto the new ones. So I'm choosing by meaning, covering every operator that compares against the current date, rather than trying to rename each member in place.

DATE_PAST_OR_COMING still needs a look in the query object's OperatorsMap and AddCritiriaSQL. That code throws KeyNotFoundException for an operator that falls through to Case Else with no map entry.

A test should check three things:
- Each of the three date operators alone sets the clock image and returns True.
- A criteria list with only EQUALS does not set the image.
- Nothing returns False.